When a level starts, the objective cards are set up before that level's objectives are known. Cards can come up with the wrong count or with empty text, and the second card's text only fills in late. Cards should match the loaded level's objectives, then close and send their particle to the objective as designed.

The shift-start method resets levelTime and TotalGainedTime, sets shiftRunning, and then fires numberOfObjectivesSet just before startOfShift. That happens before any level is loaded. Any listener that counts objectives or builds the UI cards from them probably sees the previous level's objectives or none at all. The right moment is in level loading: right after levelLoaded fires, and before the step instances are created and levelReady fires. By then CurrentLevel and its location purchases are in place, and objective UI is ready before the steps run.

Because the event now fires on every level load instead of once per shift, listeners that build cards need a look to make sure they handle being called again. The shift-start code uses events and the loading code uses Events. I expect these are the same object, but I should confirm it. The level-2 test should wait until Card1 shows "Bring a towel to the guest." and then check that Card2 shows "Don't let the wanderer slip away." right away. It should also check that Card1's animator reaches the Closed state within 8 seconds.